The cfg-writer classes (Colors, Grapple, Player, Multiplayer, Special, Rhobot) all carry the same clutter: a throwaway string variable in the write loop and a named local array that exists only to be copied into the field. Tidy this so each class reads more directly, without changing the files written.

Right now the Colors writer declares a string s, copies each arr[row, col] into it, and then passes s to astreamwriter.Write. The constructor builds a local m_colorsa of size [35,2] and only then assigns it to strColorsArray. Neither local adds anything. The loop could pass the cell straight to Write, and the constructor could assign the new array to the field directly. The same pattern repeats in the Grapple, Player, MultiPlayer, Special and Rhobot classes with their own sizes, so I'll make the same edit in all of them to keep them consistent.

Behaviour has to stay identical. Write with a null string still writes nothing, so unassigned cells behave as before. The array dimensions stay the same in every class. The loop bounds and the overwrite-on-open StreamWriter are also unchanged. A useful check is to generate each cfg before and after the edit and compare the files byte for byte.